The consume-item selection in HeroStarScreen still calls FightIndex() and GetLevel() straight on NormalEquipment and JewelryItem2. Since the equipment base type now exposes FightIndex as a property, these calls no longer build. The selection logic itself should stay the same.

In HeroStarScreen, when picking consume items, two loops run over bagEquipData. One casts each entry to Buffs.NormalEquipment and the other to Buffs.JewelryItem2. A normal equipment counts only if its FightIndex is -1, its level is 0, it is not refined and its ItemId matches consumeItem.iId. A jewelry item uses the same test but checks ItemCount() == 0 instead of refinement. FightIndex is now a property on IntroBehaviours.EquipmentBase. I could call it through the subclass, but the subclasses probably still have members with the same or clashing names. So I cast explicitly to EquipmentBase for FightIndex and for GetLevel() to make sure the base members are the ones used. HeroDegreeScreen and ActivityTimeLimitConvertItem follow the same pattern.

The conditions keep their exact values here: -1, level == 0 (not <= 1 as in the other screens), the IsRefined and ItemCount checks, and the ItemId match. A test should check that an unequipped, level-0, unrefined piece is still picked and that an equipped or leveled piece is not. One thing stays as it was: a null result from the as-casts would still throw.